A quiz's local publish time gets filled in only where a paper's reply is read and only after parsing finishes. Any other place that sets a quiz's QuizTime leaves LocalPublishTime stale, so that quiz's elapsed time is wrong. The quiz should keep its local publish time in step with QuizTime whenever it is set.

Right now, once the reply comes back OK, the paper's loader populates itself from base.Data. Then it walks Quiz_data.Quiz_list and, for each quiz whose QuizTime parses with DateTime.TryParse, sets LocalPublishTime to that time. So the link between the two fields lives in the loader and not in the quiz. A quiz that gets QuizTime from anywhere else, or that is changed later, never has its local publish time updated, and its elapsed time then counts from the wrong moment.

I'd rather move the parse into the QuizTime setter on PaperQuizInfo. JsonConvert.PopulateObject goes through that setter, so the loop becomes redundant, and so does the System using that only the loop needed. Behaviour should stay the same. Text that doesn't parse leaves LocalPublishTime as it was, just as the loop did. A test should set QuizTime to parseable text and check LocalPublishTime. It should also check that unparseable text leaves LocalPublishTime alone, and that a populated paper's quizzes still get it.